When Edit Form fails, either because the EWSID cannot be read or because an exception is thrown, the failure is logged at Information severity. That level is wrong for a real error: these failures get filed with routine informational entries and are easy to miss. They should be recorded with a severity that marks them as errors, in line with the rest of the ribbon's logging.

In btnEditForm_Click there are two failure paths. One is hit when applicationId is 0. The other is the catch around the rest of the handler. Both show the user an error MessageBox and then call AppGlobals.officeGlobals.Logger with OfficeGlobals.ErrorType.Information. Other ribbon handlers are being moved onto a smaller set of severities. The search and drafting-note failures, for example, are going to CriticalError, and the old Error and HIGH_PRIORITY_ERROR names are being dropped. These two calls should follow that scheme and not keep a level that hides the failure.

I'm choosing MinorError and not CriticalError. The user already gets a dialog and can retry, and the failure affects only this one form-edit action. The message text, the stack trace argument, the method label and the three boolean flags all stay exactly as they are. Only the severity changes, so any routing those flags control should behave the same. I still need to confirm that MinorError exists in OfficeGlobals.ErrorType. A test should check that each of the two paths logs with MinorError and still shows the dialog.